The plugin caps how many TV tuner cards, TV clients, hardware sensors, xAP sensors, GPU sensors, shared disks, info files and network devices it publishes. These caps are written as bare numbers like 25, 10, 5, 3 and 24, repeated in many loops and checks across several source files. Changing or even checking one limit means hunting down every copy, and a single missed copy lets the clear, load and publish code disagree on the slot count. The limits should be defined once, each with a clear name, and every loop and bound check should use them. Visible behaviour must not change.

In this file the same few numbers do two jobs. The TV server code walks all tuner cards but only writes descriptions while cardId is at most 25. The client clearing loop runs clientId from 0 to below 25, and the client publishing loop writes entries only while clientId is below 25. The hardware sensor code clears ten slots and, in every temperature, fan and voltage branch, bumps temperatureSensorTypeCounter. It stops once the counter reaches 10, on both the enabled path and the "skip the disabled slot" path. The xAP sensor section repeats that with sensorTypeCounter, and the GPU clearing loop blanks ten GPUSensor slots. The comments also state these limits as plain text ("core offer 25 tuners at most", "clear all 10 known sensor types").

These numbers really describe how many property slots the core exposes. Nothing in the code ties them to that meaning. The same 10 caps three unrelated tables: the Speedfan/OpenHardwareMonitor sensor tables, the xAP tables and the GPU sensor array. The loading and publishing code in other files uses its own copies of 10, 5, 3 and 24 for the matching arrays. If one table grows, a literal edit would change all of them at once or miss some. Neither outcome is safe when array indexing depends on the bound.

I give each domain its own named limit: maxTVCardProperties, maxTVClientProperties, maxSensorProperties, maxxAPSensorProperties, maxGraphicCardSensorProperties, plus the shared-disk, info-file, local-disk, network-device and generic device limits used elsewhere. One general constant would be simpler, but the code already treats these as separate tables, and I want them to be able to differ later. Cards and clients get separate names even though both are 25 today, because cards are checked with <= on a one-based id and clients with < on a zero-based index. Keeping them apart stops one change from quietly shifting the other's meaning. Where the constants are declared still needs a look. They probably belong in a shared partial class of the plugin so every file sees the same values.

The comparisons must stay exactly as they are: <= for cardId, < for clientId and for the clearing loops, >= for the overflow breaks. That keeps the published slots unchanged. Each break runs right after the increment, so a full table ends with the counter equal to the limit. That has to stay true after renaming. The values must also match the real array sizes of sensorTemperature, sensorxAPTemperature, sensorGraphicCard and the others. Otherwise the shared bound turns into an out-of-range index. I also need to confirm that the skin-facing property names such as TVClient1, GPUSensorUsage0 and Drive24Gauge keep the same numbering, since skins depend on them.

Other files need the same change: the settings loader, the ATI/NVIDIA GPU loops, the xAP hash lists, the local drive gauges, the shared disk publishing loop, the file loops and the device clearing loops. Each should switch to its constant so the load, clear and publish steps cannot drift apart. The comments that spell out the numbers can stay for now, but they are now descriptive only. Any other plain 25 or 10 still in the project should be tracked down.

A test should pin the observable slot counts. Use a TV server with more than 25 cards and more than 25 clients, and check that only the first 25 of each get properties. Use more than ten enabled and disabled sensors per type, and check that publishing stops after ten slots without an index exception. Check that clearing blanks exactly the same keys that publishing writes, for the sensor, xAP and GPU sets.